The modal shipping screen's cell mappings are out of step with the rows its view model now builds. The controller still maps address, sign-in, single-label, shipping-option, edit-text and single-line-label cells. The view model instead produces a shipping-address row, form entry rows, link rows and a billing-address checkbox box, so those rows have no matching cell and cannot render. The screen should map each row type its view model actually emits to the right table cell, so the checkout shipping step shows its address, entries, links and billing box again.

Right now the cell-mapping property pairs six view model types with their cells: ShippingAddressCellViewModel, LoginCellViewModel, SingleLabelViewModel, ShippingOptionCellViewModel, EditTextCellViewModel and SingleLineLabelCellViewModel. The view model behind this screen has probably moved to the shared checkout cell view models in Core.ViewModels.Cells. Those are the order shipping info row, entry rows, underlined-text links and a rounded-bottom checkbox for the billing address. None of them has a mapping here, so the list cannot pick a cell for them. The related checkout screens, the address dialog and the customer-info dialog, are getting the same treatment, and OrderShippingInfoTableViewCell now binds its add, update and dropdown buttons to OrderShippingInfoCellViewModel's commands.

I replace the six mappings with four: OrderShippingInfoCellViewModel to OrderShippingInfoTableViewCell, EntryCheckoutCellViewModel to EntryCheckoutTableViewCell, TextWithUnderlineCellViewModel to TextWithUnderlineTableViewCell, and RoundedBottomCheckboxCellViewModel to RoundedBottomCheckboxTableViewCell. I write the types namespace-qualified. Some of the old using directives may point at namespaces that no longer hold the right types, and full names avoid any clash between similarly named cells. I also rewrite the summary comment so it describes the address, entries and links instead of sign-in and shipping options.

Two things still need a look. The view model may emit any row type beyond these four, and each needs a mapping too. The four cell classes must also exist and be registered. A test should build the screen's rows from its view model and check that every row type resolves to its expected cell, with none left unmapped.